Copying a selection that runs to the end of an editable text field drops the last character: selecting all of "abc" copies "ab". Home and End also behave oddly after an earlier shift-selection, because some selection state survives the key press. Copying should return exactly the selected text, and Home/End should always start a clean cursor move or a fresh shift-selection.

When the selected text is built, both ends are turned into indexes for Substring. Any position at or past `_text.Length` (the end-of-text character) is pulled back by one. That guard is off by one. Position `_text.Length` is a valid exclusive end for Substring, so pulling it back cuts off the last real character. The comment even records the symptom: a selection from 0 to 3 over "abc" copies "ab". I'll change the guard to clamp only positions strictly greater than `_text.Length`, and clamp them to `_text.Length` instead of subtracting one. Empty text still gives 0 for both ends and so an empty string. The equal-positions path and the either-order handling after it stay as they are.

For Home and End, both handlers call `ClearSelection()` and then, if the keyboard's shift is held and `allowSelection` is set, go on to extend or start a selection. The `shiftDown` field probably tracks whether a shift-selection is already under way. If it stays true after the selection is cleared, later code may treat the cleared state as an ongoing selection. I'll reset `shiftDown` to false right after `ClearSelection()` in both handlers. The rest of each handler still needs a look, to confirm that a held shift sets it again correctly. Tests should check that copying "abc" from 0 to the end gives "abc" and from 1 to the end gives "bc". They should also check that a backwards selection to the end works, that empty text copies nothing, and that shift+End or shift+Home after an earlier selection selects from the current cursor.